The layout-rule filter in the smart details converters is hard to read. Allow takes a LayoutRule but calls it "direction", while the same class also works with a real layout direction, so the two are easy to confuse. Its result is held in a variable named "b", and IsAllowed calls its LayoutRule argument "enu". Anyone reading or fixing the rule-filtering logic has to decode these names first. The names should say what the values are. What the filter allows, and the first rule it picks, must not change at all.

Allow(LayoutRule, bool) decides whether a layout rule may be offered. The flag starts true. The method then narrows it by branch. When the element is line based and on the X axis, it excludes fixed spacing, relative distance and fixed max spacing. When it is line based or not on the X axis, it excludes fixed spacing only. Otherwise it looks at _layoutDirection. If that is neither Start nor End, fixed spacing is excluded. If it is Start or End, only fixed spacing or fixed number with fixed spacing is allowed. For MEP hangers with StartEnd it also drops fixed number with fixed spacing. Last comes the relative-distance check. Any exception is swallowed, so the flag keeps whatever value it had.

The trouble is the names, not the logic. The LayoutRule parameter is called direction, and it sits right beside _layoutDirection and LayoutDirection.Start/End/StartEnd. A line such as "_layoutDirection != LayoutDirection.Start" next to "IsFixedSpacing(direction)" reads as if both were directions. The accumulator "b" tells nothing about its meaning. In the static IsAllowed, "enu" only says that the argument is an enum. GetFirstAllowedValue repeats the confusion with its loop variable, also called direction.

I want a pure rename. The parameter, the loop variable and the IsAllowed argument become rule, and the accumulator becomes allowed. The method could be rewritten to return early from each branch, which the structure invites. But that would change how the catch interacts with partial results: today an exception after a branch has set the flag still returns that value. A rewrite would also make the cleanup harder to review as behaviour-neutral. So the control flow, the try/catch and the early-true default all stay as they are, and only identifiers change. Sibling converters and models get the same kind of cleanup: "enu" becomes location, "temp" becomes members, hostInfoInfo becomes hostInfo, and the Compr alias becomes DisplayModelControls. Those are separate, though.

One edge case needs a check. Allow and IsAllowed are public, and C# named arguments bind to parameter names. Any caller writing direction: or enu: would stop compiling. I need to search the solution, and any XAML-bound helpers that build calls by name, for such uses. A compile error is the likely outcome, not a silent change, but I would rather find them now. Positional callers are unaffected. The existing comments about the starting value and Enum.GetValues ordering still hold, and should be kept as they are.

Nothing else in the class needs to change. The helpers IsFixedSpacing, IsRelativeDistance, IsFixedMaxSpacing, IsFixedNumberAndFixedSpacing and IsFixedNumberOrRelativeDistance keep their signatures. The fallback fixednumberAndfixeddistance in GetFirstAllowedValue also stays.

A test should pin the behaviour so the rename is provably neutral. For each combination of line-based, X-axis, layout direction and allowsRelativeDistance, check which LayoutRule members Allow accepts, including the MEP-hanger StartEnd case. Check that GetFirstAllowedValue returns the lowest allowed member, and falls back when none pass. Check that IsAllowed rejects Single only under the MEP-hanger tool type. These tests depend on the global tool-type setting, so each one should set and restore it.